FrontVideo's names are misleading or misspelled. The field holding the current video's name is called tmpToDelete, which looks like scratch data. The playback check is spelled Runing. Rename both so the class reads correctly, as part of a broader cleanup of naming typos across the project.

In FrontVideo, ChangeTexture stores the requested video name in a field called tmpToDelete. Later, when the subtitles component is first created, that field is passed to _st.SetVideoName. So the value is not temporary and should not be deleted. It is the identity of the video now loaded, and the name invites someone to remove it and break subtitles. I'll call it _videoName, which matches the underscore convention of the other private fields such as _destRoom and _flags. The public method Runing just reports whether _timer is below _length, and I'll spell it Running.

Behaviour stays the same. Only the names change, and the field keeps its string.Empty default. Because Runing is public, every caller elsewhere has to be updated in the same pass, probably in SceneManager or Util, or the build breaks. The same sweep fixes other typos, such as SetIsPlyable and CalculateScreenParamaters, so their callers need updating too. A successful compile and an unchanged video and subtitle flow are enough to check it.